The upgrade wrapper code is hard to follow because many locals have meaningless or misleading names. `path2` and `path3` hold extraction targets. `flag` records whether two files hash the same. `dataFolder` and `serviceFolder` actually hold the Languages and Skin folders. `clientFolder` in the NPS copy routine is not the client folder. There are also throwaway locals that add nothing. I want these names to say what the values are and the dead locals removed, so the resource-release and NPS-copy logic can be reviewed safely. Runtime behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. `ResourceRelease` does several things. It compares the embedded SharpUpgrade.exe with the one already in the client folder and deletes the folder on a hash mismatch. It recreates the folder with Languages and Skin\Default subfolders. It then walks the manifest resources and writes each one that maps to a target path there, unless that file already exists. Libcurl resources get a second copy next to the executing assembly. The logic is fine, but the names hide it. `path2` is the main target and `path3` is the extra copy beside the assembly. `flag` means "same file". `dataFolder` and `serviceFolder` are the language and skin folders. In `CopyNpsFile`, a local called `clientFolder` holds the NPS source folder, which is easy to confuse with `s_clientFolder`.

I plan to rename these to `targetPath`, `assemblyCopyPath`, `sameFile`, `languageFolder`, `skinFolder`, `npsFolder` and `npsDir`. In `CopyFile`, `desName2` becomes `fileName`, because it holds the file-name part with its leading separator. The existing comments that mention `path2` or `flag` need updating too, or they will point at names that no longer exist.

Some small simplifications go with the renames. The `AppDomain currentDomain` local is only used once, so I read `ApplicationBase` straight from `AppDomain.CurrentDomain`. `QueryUpgrade` can return `asyncTask.WaitDone()` directly. The `cultureInfo` variable is never read. I must not remove the `GetCultureInfo(language)` call itself, though, because its throw is what sends an unknown culture to the "en-US" fallback in the catch. So I keep the call as a bare statement and drop only the assignment. `name` is set to "SharpUpgrade.exe" as the first statement inside the try block. Initialising it at the declaration instead is equivalent, because a string assignment cannot throw, so every path after the try sees the same value.

I considered going further, for example restructuring the resource loop or pulling the prefix handling into helpers. I'm keeping this purely to names and dead code so it is easy to review and carries no risk. Behaviour is deliberately untouched. That includes existing files never being overwritten during extraction, the NPS source being deleted only after a full copy, and the hash comparison going through `BitConverter.ToString`.

The same style of cleanup fits the task classes. There I rename `tiemr` to `timer` and `ixd` to `idx`, drop an unused `count` and a `uadrlConfigPath` name, remove doubled semicolons and a redundant `? true : false`, and collapse `int i = 0; i = 8;`. Dropping the `(object)null` cast in `ExecuteTask(task)` needs a look at the other `ExecuteTask` overloads. If another overload has a reference-type second parameter, a bare `null` could bind differently or become ambiguous.

Since nothing should change at runtime, a test should pin down the current behaviour of `ResourceRelease`. Language resources should land under Languages with the prefix and dot stripped. Skin resources should land under Skin\Default. Each libcurl resource should be written both to the client folder and beside the assembly. Allow-listed names should go to the client folder and all other resources should be skipped. Pre-existing files should be left untouched. A changed SharpUpgrade.exe should cause the folder to be rebuilt. Beyond that, an unknown language should still fall back to "en-US", and `CopyNpsFile` should copy the whole tree and remove the source folder only on success.